In the game-set banner animation, the random delay before the entry tween is stored in a variable called `a`. The name says nothing about what the value is for. The same value also sets when the exit starts, so anyone reading the timing code has to trace it back to work out its meaning. Please rename it so the entry and exit timing reads clearly. Behaviour, timing and the random sequence must stay exactly as they are.

The method picks `pos` with Random.Range(1,5). It then makes a discarded Random.Range(1,3) call, which still advances Unity's random state. Next it draws `a` from Random.Range(0.0f, 0.1f). For pos 1 and 2 the banner starts offset horizontally, and for pos 3 and 4 it starts offset vertically. Each branch schedules DOVirtual.DelayedCall(a, …) to tween back to `defaultpos` and scale in. The exit is then scheduled at a+time. Because `a` feeds three delayed calls, the opaque name makes the sequencing harder to follow. I'm renaming it to `delay`, which matches the comment that talks about the entry delay plus the hold time.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code has to change. I'm deliberately leaving the order of the Random calls alone, including the discarded one. Reordering them or removing the unused call would shift the random sequence and change which positions and delays come out. The closures capture the variable the same way under either name, and `pos` is still mutated inside the exit callback exactly as before. No behavioural test is needed. The thing to confirm is that it compiles and the entry and exit timings look the same in play. Similar naming cleanups are going into other scripts alongside this one.